The people directory page shows everyone in the workspace with their name and job role, a page at a time, but it stops there. There is no way to search for a person by name or job. When nothing matches, the page is just blank. Tapping a person does nothing. People should be able to narrow the list by typing. They should see a clear localised "nobody found" message when no one matches. Tapping someone should open their contact card, so the directory becomes a way to reach colleagues rather than a static list.

The page's Build method currently stacks an offline banner, an activity indicator bound to IsBusy, and a ListView. The ListView is bound to ItemViewModels and fetches more at its last row through LoadMoreItemsCommand. The constructor receives an ILocalisationService but only uses it for the title, after Build has run. The new controls need localised text while they are being built, so I store the service in a readonly field, assigned before Build is called.

For search I add a SearchBar under the banner. Its placeholder is localised, and its Text is bound to a Query property. The bound name comes from nameof(PeopleDirectoryViewModel.Query), while the other bindings name UserListViewModel. The binding context therefore probably has to expose Query, and I still need to confirm that on the view model. For taps, I hook ItemTapped on the existing list and execute NavigateToContactCommand with the tapped item. This keeps navigation in the view model, as the load-more behaviour already does, instead of pushing pages from the view.

The empty state is a centred, localised "nobody found" label. It is visible when AreAny is false and sits inside a StackLayout that is hidden while IsBusy is true. This stops the message flashing while a search or first page is still loading, with the indicator already covering that state. The view model probably needs AreAny, Query and NavigateToContactCommand, plus the new localisation strings, if they don't exist yet. A test should check three things: Query tracks the search text, a tap runs the command with that item, and the message shows only when the page is not busy and the list is empty.